The edit form offers no way to create a new category from the edit screen the way the input form does, so users must leave it to make one. Saving an edit also checks the comment against the wrong history, probably duplicating or failing to refresh comment history rows. Both should behave like the input form.

In the edit form's save handler, the comment history check calls dbObj.is_exist_row(task_comment, "cat"). That asks whether the comment exists as a category, not as a comment. A comment already in comment_history_table is probably inserted again. A comment that happens to match a category name takes the update path, which probably touches no row. Changing the kind to "com" makes the insert-or-update choice look at the comment history itself.

For the category button, Input_form has the whole sequence inline: show add_cat, clear the combo, reload it newest first, and select index 0. Copying that into edit_form would duplicate it. I'll move it into a shared add_cat.add_and_select(target_combo) and have both forms' Button4 handlers call it. Tests should check two things. After the edit form's button is used to add a category, input_category should select the newest one. Saving the same comment twice should leave one history row with a refreshed comment_made_day.